When a phone-call request fails, the server's error message is captured but never shown. The user gets no feedback and cannot tell whether the request went through. The failure message should appear near the send button so the user knows what went wrong. It should clear when they try again.

Right now `SendPhoneRequestAsync` catches `ApiException` and stores `e.Response.Message` in `_errorMessage`. The component builds its UI by hand in a render tree, and nothing in that tree reads `_errorMessage`. The existing comment says so outright. The fix is to emit a `MudAlert` with `Severity.Warning` inside the form fragment, after the actions block closes. It should render only when `_errorMessage` is not null or whitespace. I use the next free sequence numbers (25 to 28), which keeps the builder's numbering stable. A bare text node would work, but an alert matches the MudBlazor styling the form already uses.

The stale message also needs handling. If `_errorMessage` stays set, an old failure would keep showing after a retry succeeds. So I reset it to empty at the start of each send, before the try. I update the catch comment to match.

Tests should cover three things: a failed call shows the server text in a warning alert, a later successful send clears it, and no alert renders at first.